The HTML export tests and the Word export tests each carry their own private copy of the helper that builds a RichText test paragraph. The copies have drifted: only the Word tests' version declares a Symbol font for bullets. Keep a single shared helper that both test classes use, so the test inputs stay consistent.

Today HtmlExportTests has a private static Rtf helper. It wraps a body in an RTF document whose font table lists only Arial as f0, marks the paragraph RichText and sets its class. The Word test class has an almost identical private Rtf, except its font table also declares f1 with fcharset2 as Symbol. Its bullet test needs that, because the pntext runs use \f1\'B7. Keeping two copies is how they came to differ.

I'll make the HtmlExportTests version internal, add the Symbol entry to its font table and document it. Then I'll delete the Word copy and point its calls at HtmlExportTests.Rtf. Moving the helper into a separate utility class would also work, but it means a new file for one method. An extra font that nothing references should not change the existing HTML expectations, though I'll rerun those tests to make sure. The Word tests should still produce bullets from the f1 glyph.